When attendance punches are imported, each punch goes on the sheet day of its own calendar date. For users on a night shift that runs past midnight, such as 22:00 to 06:00, the morning clock-out lands on the next day as a new In1 and does not close the shift that began the evening before. The sheet screen already treats times before a schedule's start as belonging to the next day, so imported data and the sheet disagree. Punches made after midnight, up to the end of the previous day's overnight shift, should be placed on that shift's day.

Today both ConvertAuditData overloads call PlacePunch. PlacePunch takes its day from audit.cDate.Date and then finds the user's next free slot on that day, looking at the stored sheet and at this run's buffer. A 05:57 punch after a 22:00 to 06:00 shift therefore becomes In1 of the following day. The cause is that the day is fixed inside PlacePunch and never looks at a schedule. I want PlacePunch to take the day as a parameter and have the callers decide it. The overload that receives schedules, rosters, users and planner can work out the previous day's schedule. The other overload has no schedule data and simply passes audit.cDate.Date, so its behaviour stays as it is.

In the schedule-aware overload, I look up the schedule for the day before the punch with GetCurrentSchedule, passing the rosters, users and planner. If it returns a schedule index of zero or more, I fill an ObjSche with clsFuncs.SetObjectSchedule for that day. I count a shift as overnight when sche_out is less than sche_in. The punch moves back one day only if the schedule is overnight and the punch's minutes of the day are no greater than sche_out. The bound is inclusive, so a punch at exactly the end time still belongs to the shift. A negative index, meaning no schedule, leaves the punch on its own date. I am not building slack past the end into this. A 07:00 punch after a 06:00 end stays on its own day, which matches how the sheet screen rolls times. I should still check that GetCurrentSchedule copes with null for the arguments I don't have.

A test should set up a 22:00 to 06:00 schedule (1320 and 360 minutes) in a planner row for the user. It then feeds three punches: 21:58 on the day, 05:57 the next morning, and 07:00 the next morning. The buffer should hold In1 and Out1 on the shift's day, and In1 on the following day for the 07:00 punch.